The interop interface in the STARegression namespace does not build. Every property accessor and method on it is marked to say its implementation is supplied by the runtime (InternalCall), but that marker is referenced under the wrong namespace, so the compiler cannot resolve it. The same problem shows up in the matching STASANN interface. I want these interop declarations to compile again and keep their meaning: each member still marked InternalCall, and dispatch IDs and marshalling unchanged. COM clients depend on that layout.

The interface in STARegression declares a COM dispatch surface. It has read-only properties Name, Application and Parent, methods OK and Cancel, and write-only properties ResultsSelection, ResultsSelectionOption, ResultsVariables, ResultsOption, ResultsCodes, ResultsSaveFileName, ResultsValues and ResultsOutputFields. Each accessor or method carries a DispIdAttribute with its number and a MethodImplAttribute with MethodImplOptions.InternalCall, and the accessors also carry marshalling attributes (MarshalAs for BStr, IDispatch or Struct, and In on setter parameters). All of these are written with fully qualified global:: names.

The cause of the failure is plain. MethodImplAttribute is written as global::System.Runtime.InteropServices.MethodImplAttribute, but that type is not in InteropServices. It lives in System.Runtime.CompilerServices, the same namespace as the MethodImplOptions enum that the same line already names correctly. With global:: qualification, no using directive can rescue the lookup, so each of these lines is a compile error. DispIdAttribute, MarshalAsAttribute and InAttribute really are in InteropServices, so those lines are fine.

The fix is to change the namespace of the MethodImplAttribute reference to System.Runtime.CompilerServices everywhere and leave everything else alone. I considered adding a using directive and writing the short name MethodImplAttribute. That would break the file's consistent fully qualified style, and it could clash if a similarly named type exists elsewhere. Declaring a type of that name under InteropServices to satisfy the reference would be worse, because the runtime only honours the real attribute. Keeping the global:: prefix and correcting only the namespace segment is the smallest change and keeps behaviour exact.

There are a few edge cases in placement. The attribute sits on property accessors (get or set) as well as on the OK and Cancel methods, and it must stay on the accessor rather than move to the property, because MethodImpl applies to methods. The neighbouring param: and return: targeted attributes must keep their targets and order. DispId values 0 through 12 must not shift, since they are what crosses COM. The InternalCall option itself stays the same; only the attribute type's namespace changes.

Other files need the same change. The STASANN interface, which redeclares Name, Application, Parent, OK, Cancel and ResultsSelection with new, has the identical wrong qualifier and needs the same correction. Other generated interop interfaces in the project probably do too, so I should search the whole project for InteropServices.MethodImplAttribute rather than trust a list. In the STARandomForest file, the TypeOfTreeAnalysis enum, marked TypeLibType 2, is also going away, so any remaining use of that enum will need a look.

For testing, the main check is that the project compiles. Beyond that, a reflection test over the interface should confirm that each accessor and method reports MethodImplAttributes.InternalCall in its implementation flags. It should also confirm that the DispId on each member matches the expected number, for example 0 for Name, 3 for OK and 12 for ResultsOutputFields, and that the MarshalAs settings on the return values and setter parameters are still BStr, IDispatch or Struct as declared. That guards against an accidental reorder or dropped attribute while the lines are being edited.